The device model for PA_11_155C_0201_BELVIFEN does not build. DatasetParameterContainer.192.cs refers to unit types for meas_chlor02's damped current and damped temperature, and no types with those names exist. Those unit types should be defined so the container compiles and each value carries its unit.

DatasetParameterContainer.192.cs uses the names meas_chlor02_chlor_current_damped_unit and meas_chlor02_chlor_temperature_damped_unit for the units of meas_chlor02's values. Neither type is declared anywhere, so the container does not compile. What does exist is an enumeration list for each unit, the meas_chlor02_chlor_current_damped_unit_Enumerated16 and meas_chlor02_chlor_temperature_damped_unit_Enumerated16 types. I take these to hold the allowed unit values. I plan to declare each missing name as an empty class that derives from its own enumeration list. Its behaviour then comes straight from that list. I put both classes in this file's PA_11_155C_0201_BELVIFEN namespace, next to the existing ai04_tag_desc_EncodingElement marker. The other option is to rename every reference in the container to the _Enumerated16 types. I reject that because it pulls the container away from the naming pattern used for the other elements.

The file holding the ai02 container also gains a using directive for EDDDataObjects.Attributes. That is probably part of the same wiring, but I still need to check whether other files need matching changes. The main test is that the whole device model compiles. Beyond that, a test should confirm that each of the two unit types can be assigned to its matching Enumerated16 base type and shows the same enumeration entries as that base.